In the Horton parameters grid, selecting a row and pressing Delete removes it, but every remaining row loses its data and keeps only its order label. The user then has to retype all the values they had entered. Deleting a row should keep the other rows intact, labels and data both, so the remaining data can be computed right away.

Right now dataGridViewHorton_KeyDown walks the rows and, for each unselected one, saves only Cells[0].Value.ToString() into a List<string>. It then calls Rows.Clear(), resizes dataGridViewResults, sets ordineMax and RowCount, and writes back just that first cell. The comment even says clearing drops every value, so the data loss comes straight from saving only the label. The fix is to keep the same clear-and-rebuild structure but save a whole row. I will collect each surviving row's cell values as an object[] (Cells cast to DataGridViewCell, Select Value, ToArray) and restore them with Rows[i].SetValues. I could instead remove the selected rows in place, but the rebuild also keeps the row count, ordineMax and the results grid in step, so I leave that logic alone and only widen what is saved. Keeping raw values rather than strings also covers null cells in rows that are not yet filled.

The existing test deletes row 1 of three typed rows and then overwrites both remaining rows before computing, which hides the loss. I will capture Results(f) right after the Delete and assert that it starts with "1 9 1 1|3 1 4 9|". That pins both the kept labels and the kept data of rows 0 and 2, before the test edits anything.